The quantity text boxes and grid columns on the column forms are tagged with several overlapping unit categories for the same physical quantity. Depending on the form, film thickness and diameter use THICK, ShortLength, ColumnDiameter or DiameterMeters. Column length uses LENGTH, LongLength, ColumnLength or LengthMeters, and maximum temperature uses TEMP, ColumnMaxTemp or Centigrade. The same field can therefore format and convert differently from one form to the next. Every column field should use one consistent set of categories: short lengths, long lengths and temperature. A user's unit preferences should then apply the same way everywhere.

In this designer file, the QtyProvider extender assigns a units category to each quantity field. tbMaxTemperature is tagged TEMP. tbFilmThickness, tbDiameter and the grid columns ccDiameter and ccFilmThickness are tagged THICK. tbLength and ccLength are tagged LENGTH. The related column forms use other names for the same quantities: ShortLength and LongLength in one, ColumnDiameter, ColumnLength and ColumnMaxTemp in another, and DiameterMeters, LengthMeters and Centigrade in a third. The quantities are identical in every case. Only the enum member differs.

The root problem is that UnitsTypes has grown one member per form or per author instead of one per kind of quantity. Each member probably carries its own display unit, precision and conversion. A film thickness could then be shown one way in the column database editor and another way in the column info panel. A preference change might reach one of them and not the other. The fix is to pick three categories and use them everywhere: ShortLengths for film thickness and diameter, LongLengths for column length, and Temperature for the maximum temperature.

One alternative would be to keep the old members as aliases of the new ones. That would leave the naming confusion in place, and the designer would keep writing whichever name a developer happened to pick. Another would be to leave THICK in this file and remap it internally. I would rather move every call site to the consolidated names so that the enum can be trimmed afterwards and the compiler catches any straggler. Reusing the plural names also matches the other forms being converted at the same time.

This change only touches units-type assignments. The maximum and minimum bounds next to them do not change: 400 and 0 for temperature, 0.01 and 0 for thickness and diameter, 1000 and 0 for length. Those bounds are probably in raw base units, meters and degrees. I still need to check that ShortLengths and LongLengths interpret raw values in meters the same way THICK and LENGTH did. Otherwise a 0.01 limit on diameter would mean something different after the switch. Film thickness and diameter share a category even though thickness is micrometre-scale and diameter millimetre-scale. I need to confirm that ShortLengths shows enough precision for thin films, since THICK may have been tuned for that.

Beyond this file, the other column forms need the same renames. So does the status-text code that calls Units.RawToFormat with LengthMeters and DiameterMeters. The UnitsTypes enum and whatever lookup tables key off it must define ShortLengths, LongLengths and Temperature. Any other caller still using the old members, including code beyond these forms, needs a search. Once nothing references the retired members, they can be removed.

A test should set a raw value on each tagged control and check the formatted text and unit suffix under each user unit preference. Thickness, diameter and length should render consistently across the column database editor and the info panels. A value at the 0.01 diameter limit should be accepted and one above it rejected. The 400 temperature limit should hold when the display unit is not Celsius.